Validation failures in the supervisor-assignment service are raised as `JaldaTec`, an unclear name. Other services are moving to the shared `CustomException` for business-rule errors. This file should raise that same type with the same messages, so callers and error handling treat these validation errors the same way they treat errors from every other service.

Today the supervisor-assignment service throws `JaldaTec` in a few places. It does so when `IsUserAndSupervisorSame` returns true, in both the create and update paths. It does so when `ValidateDates` fails, when `GetUserCount` finds an existing supervisor for the user, and when the duplicate-relation count is above zero. The name `JaldaTec` is unclear and says nothing about intent. The sibling services, such as the position/date validation, leave management and ILAS proposal checks, are switching to `CustomException`. I want this file to match them. A catch block or middleware that looks for `CustomException` would probably miss these cases otherwise.

I keep every message string exactly as it is, typos and all. The UI or tests may compare against that text, so the only change is the exception type. I could wrap or subclass `JaldaTec` instead, but a direct replacement is simpler and matches the other files. I still need to check that `CustomException` takes a single string argument and is in scope through the existing usings. I also need to search for any remaining `catch (JaldaTec)` handlers that would stop catching these errors. A test should assert that each rule, such as same user and supervisor, end date not after start, an existing supervisor and a duplicate relation, throws `CustomException` with the unchanged message.